Across the UI wrappers, cloning a template still carries leftover casts. Results of Instantiate get `as GameObject` or `(GameObject)`, and enum IDs and numeric values get redundant `(int)` or `(float)` casts. This adds noise, can hide type mistakes, and sets an inconsistent style. Drop the unneeded casts in CastleFrameWrapper's hero, soldier, science and item builders and in the other wrappers that follow the same pattern, with no change in behaviour.

In CastleFrameWrapper, AddHeroObjs, AddSoldierObjs, AddScienceObjs and AddItemObjs each clone a template field (CastleHero, CastleSoldier, CastleScience, CastleItem) with `Instantiate(...) as GameObject`. Each then activates the clone and parents it under its grid. If these fields are typed GameObject, and the existing assignment to a GameObject local suggests they probably are, the generic Instantiate overload already returns GameObject, so the `as` does nothing. The `as` form is also worse than no cast: if a field's type ever changed, it would quietly give null, and the first failure would be a NullReferenceException at SetActive. With no cast, the same mismatch becomes a compile error. I still need to confirm each field's declared type, because removing the cast from a field typed Object would not compile.

The same pattern shows up in ChangeHeadWrapper, CityMainUIWrapper, LootListFrameWrapper and others, so I'll sweep them together. In BuyDiamondFrameWrapper this also means calling GetDataSys with DataSysID directly, which depends on an overload that takes the enum. It also means dropping the chargeCount casts, so I need to check that field's type before trusting the integer and float arithmetic. The goal is a clean build with identical grid contents. Existing UI smoke tests covering these frames are enough, and nothing new needs to be tested.